When a timed object's game leaves PAUSE, FixedUpdate can call TimedFixedUpdate before Update has sent TimedResume. So a physics step runs on state that has not been resumed yet. The pause and resume notifications should come before any timed update, fixed or frame, runs in the new state.

Today Update is the only place that compares Core.Instance.TimePause() with _paused. It sends TimedPause or TimedResume from there, then calls TimedUpdate if the game is not paused. FixedUpdate only reads TimePause() and calls TimedFixedUpdate. In Unity's loop, FixedUpdate usually runs before Update in the same frame. So on the frame the pause lifts, a subclass's TimedFixedUpdate can run before its TimedResume. Anything TimedResume restores, such as velocities or kinematic flags, would not be in place for that step.

I'll move the compare-and-notify into one helper, CheckPause, that returns the current pause value. Both Update and FixedUpdate call it before their timed hook. Whichever runs first sends the notification, and _paused keeps it from being sent twice. Entering a pause takes the same path, so TimedPause also fires before the next skipped step. A test should resume from PAUSE and check that TimedResume is called before the first TimedFixedUpdate.